The WYSIWYG editor has three problems. When a paragraph with several lines is re-read as markdown and its first line turns into another kind of block, such as a heading, the remaining lines disappear from the document. The "open externally" link menu item hands any link target to the operating system, so a file path or unusual scheme could launch a program; it should only open web and mail addresses. Formatting commands ignore a selection made by dragging right to left. All three should behave as a user expects.

The block re-parse appends a newline to the editor text, parses it with the pipeline, keeps only `FirstOrDefault()`, converts that one block and swaps it in at `idx`. Markdig can return several blocks from one paragraph's text, for example a heading line followed by ordinary lines, and everything after the first block is dropped. The text is then rebuilt from `SerializeToMarkdown()`, so the loss reaches the document. I'll keep the parsed document and, after inserting the new block, convert each remaining block in order and insert it into both `_blocks` and `_blocksPanel` at the next index. `ConvertBlock` can produce nothing for some inputs, so those get skipped rather than inserted as empty slots. Doing this before serializing means the rebuilt `Text` includes the extra lines.

The external-link handler passes `url` straight to `Process.Start` with shell execute. I'll parse it as an absolute `Uri` first and continue only for http, https or mailto; anything else, including relative text or a local path, just returns. That is stricter than trying to block particular schemes, and the existing try/catch still swallows launch failures.

For formatting, the code uses `SelectionStart` and `SelectionEnd` directly and computes `selLength = end - start`. A backwards selection probably gives an end before the start, so the length is negative and the `selLength > 0` branch is skipped as if nothing were selected. Taking the min and max of the two fixes that without changing forward selections. Tests should pin down that a multi-line paragraph whose first line becomes a heading keeps its other lines after the heading, and that a right-to-left selection is formatted the same as a left-to-right one.